Tidy up the GlobalLoading helper so it reads clearly. The singleton backing field has a cryptic name, and the navigation handler casts through a pointless temporary variable. Behaviour must stay exactly the same; the aim is only easier maintenance.

GlobalLoading keeps its lazily created singleton in a static field called _in. The name says nothing, and it sits next to _mangoIndicator and _loadingCount, which are descriptive. I'll rename it to _instance. The field is private, and the only access I know of is the Instance-style getter with its null-coalescing assignment, so that line changes with it. I should still search the project for any other reference to _in before I trust the rename.

In OnRootFrameNavigated, e.Content goes into an object local and is then cast with as to PhoneApplicationPage. Casting e.Content directly is equivalent: as still gives null for non-pages, and the page != null check stays as it is. I'm not adding thread-safety to the lazy getter. Its comment already says to use it from the UI thread, and this is a cleanup only. There is no behaviour change, so any existing tests just need to keep passing.